Asking whether a form has a given action fails today: PFAInfoList.ContainsCode only throws "not implemented". UI callers need to pass a form code and an action code, get a yes/no answer, and receive the matching entry. Codes should match regardless of letter case.

PFAInfoList.ContainsCode currently takes a loose ParamArray of objects and throws NotImplementedException. Any caller that checks whether a form (PbfCode) has an action (ActionCode) fails on that call. Other lists such as CATMAPInfoList and RDInfoList now answer the same question against their data-store tables, so PFA should follow. The answer comes from table PFA. I give the method a typed signature: two code strings plus a ByRef PFAInfo, returning Boolean. The ByRef parameter is set to the match, or to Nothing when there is none. Callers written against the old loose signature probably need a look.

Those other lists inherit RecordList and load themselves. Here I query StoreRecords(Of PFAInfo)("PFA") directly, which is the pattern CONInfo uses, so I do not need to rework this class's base. Both codes are compared case-insensitively. I wrap the stored fields in Convert.ToString, so an empty field reads as empty text instead of throwing. Tests should cover a case-differing match that returns True and fills pInfo. They should also cover an unknown pair, and a pair where only one code matches, both returning False with pInfo Nothing.